When a dish is returned with a refund, or a prepayment is refunded, the consumption record ends up with the wrong paid amount. Reports built from it, such as the day settlement's business income for settled bills, then disagree with the shift handover and pay totals. After a refund, the stored bill should show the paid amount and paid income that actually remain. Day-settlement income should then move by the same amount as the cash, operator and total-pay figures. Otherwise settlement and handover reports don't reconcile.

Both the return-dish path and the refund-prepayment path follow the same order inside `db.UseTranAsync`. First `ConsumptionDbMapper.SaveAsync` persists the in-memory `logic`. Then each pay is refunded with `RefundPayAsync`. Finally an `Updateable<PosConsumptionInfo>` subtracts the refund from `PaidAmount` and `PaidIncomeAmount`. The return path also sets `ReturnStatus = 2`, and the prepayment path also reduces `PrepareAmount`, flooring it at 0. So the bill is saved before any refund row exists, and its paid figures are then patched by hand. That gives two separate sources for the same number. If the saved `PaidAmount` is probably already derived from the pay state or the logic's view of it, the manual subtraction counts the refund twice. Settled-bill income read from that record then drifts from the pay-based totals.

I want the refunds written first, inside the same transaction, and only then the consumption saved. The saved record then reflects the paid amount and income after the refund. The Chinese comment I'm adding says exactly this. Once `SaveAsync` runs after the refunds, the explicit `PaidAmount = t.PaidAmount - refund` must go, or it subtracts again. I'm keeping the `PaidIncomeAmount` decrement and the `ReturnStatus` / `PrepareAmount` updates in the trailing update. I still need to check in `ConsumptionDbMapper.SaveAsync` whether it writes `PaidIncomeAmount` from refund-aware data. If it does, that decrement double-counts too and should go. I could instead keep the original order and drop the manual subtraction. But then `SaveAsync` would still run before the refunds exist and store pre-refund values, so reordering is the cleaner fix.

Edge cases: `RefundPayMaps` may be null. The code already falls back to an empty dictionary, so the refund loop does nothing and `refundTotal` is 0. `pays.First(t => t.Id == payId)` throws if an id is missing, and that now happens before the consumption is saved, which rolls the whole transaction back. The prepayment path uses `param.RefundAmount` for the income update, not the sum of `maps`. Those should agree, but I'm not changing that. Everything stays in one transaction, so the new order creates no partial state visible to other readers.

The business job test should pin the reconciliation down. The shift cash fee, the shift operator fee and the day settlement's `PayData.TotalPay.TotalAmount` already must each change by 12.5. I'm also adding the delta of `BusinessData.Summary.IncomeAmount`, the settled-bill income, which must change by the same 12.5. A double subtraction or a save done before the refunds would show up as a mismatch in that fourth value.